The static flag on CALVILIO_GameView that tracks whether the mailbox's Facebook app-request fetch is in progress is named dMailBoxisLoading. Every other boolean beside it uses a "b" prefix: bProcessDeleteAppReqCall, bInviteReLogin, bShareReLogin, bAppNotInstalledAlert. The "d" prefix suggests a different type and makes the flag hard to find with the other booleans. It should follow the same naming convention as its neighbours. It is shared across the home screen, the mailbox canvas and the game view, so every use needs to be updated together. Behaviour must stay exactly the same.

The flag is declared on the same line as bProcessDeleteAppReqCall and the other booleans. It is reset to false with them in the same chained assignment and set to true wherever ProcessAppRequest is started: in the game view's login path, in HomeScreenManager when the mailbox opens, and in MailBoxCanvasScript's refresh path. ProcessAppRequestComplete clears it, and so does MailBoxCanvasScript once it has built the rows. Readers check it in the for loop that instantiates rows from listAskSend, in the Update-style condition that builds rows only when Contents has just the template child, and in the else-if branch that decides whether to show CheckBtn. The "d" prefix is the only thing out of line, so this is purely a naming fix.

I rename it to bMailBoxisLoading. I keep the rest of the name as it is, including the lowercase "is". Fixing that casing too would make the change harder to check, and the aim is only the prefix. I considered wrapping the field in a property, but that would add indirection for no gain, since every access is a simple read or write of a static bool. Because it is a public static field, the compiler will flag any reference I miss. I should still search the whole project for the old name, in case some serialized reference, editor script or reflection-based lookup uses the string.

Nothing should change at runtime. Every true/false assignment and every negated check keeps its meaning. No automated test is likely to cover this. The checks are a clean compile and a manual run: open the mailbox while logged in, confirm the rows appear after the fetch, and confirm the CheckBtn logic still depends on the loading state.